The UPD conversion tab maps its two type radio buttons to ConvertType values named UpdStatus1 and UpdStatus2, with Unknown as the fallback. Those names say nothing about what each option produces. The enum should use descriptive names for the two UPD variants (SCHF+DOP and DOP-only) and for the "nothing selected" case, so callers and readers can see what will be built.

Today the handler checks the radio buttons in order. The first checked one picks a ConvertType: radioButtontTypeOne gives UpdStatus1, radioButtonTypeTwo gives UpdStatus2, then Mx1 and Mx3. If none is checked it falls back to Unknown, and the value goes to ixsabex.BuildManyUpdAsync along with progress. The status numbers are opaque. I'm renaming the enum members to UpdSchfDop, UpdDop and None, not adding new values next to the old ones, because keeping both sets invites mixed use. The button-to-value mapping and the first-checked-wins order stay the same, and only the names change. I also update the comment so it names None.

The enum rename means every other reference to UpdStatus1, UpdStatus2 and Unknown has to move too. That probably includes BuildManyUpdAsync and any switch in the converter, which still need a look. Any switch that treated Unknown as a no-op or error must now do the same for None. A test should check that each radio selection yields the intended ConvertType and that no selection yields None.